When the app runs on Mono, text that is too wide for its box is simply cut off, with no ellipsis, even when the element's text format asks for one. Truncated labels look broken and hide the fact that text is missing. Under Mono, overflowing text should end in an ellipsis, matching what users see on .NET.

In the ResizeMode.None branch of the drawing switch, the string goes straight to TextRenderer.DrawText with this.textFormatFlags. When TextStyle.MonoText is set, the only Mono-specific step is DrawLines afterwards, which draws underline and strikeout. On Mono, TextRenderer probably ignores EndEllipsis, WordEllipsis and PathEllipsis and just clips the text. The simplest fix is to shorten the string myself before DrawText, only under MonoText. Changing the flags would not help, and a custom draw routine would also mean reworking DrawLines. Shortening first means DrawLines gets the shortened string too, so its lines match what is drawn.

The helper returns the string unchanged if no ellipsis flag is set, or if this.Measure says it already fits bounds.Width. Otherwise it trims trailing whitespace and drops one character at a time until the text plus "\u2026" fits. It always returns at least a lone ellipsis, even if that does not fit. Path ellipsis is treated as end ellipsis, which is a rough approximation. Removing one character per step is linear, which is fine for short labels. A test should check that a string that fits stays the same, overflow ends in "…" within the width, and nothing changes when no ellipsis flag is set.